The Map control has several lifetime and interop faults. A shape file created on a named layer does not end up on that layer. After Dispose, IsDisposed still reports false. If the constructor fails because the native library is missing, the instance count goes wrong and the object can still be finalized. Painting leaks the back buffer when a draw handler throws. The refresh worker can die on a failed Invoke or release its refresh object after the viewer is gone. I want Map to create, paint and tear down cleanly, including when shutdown races with the refresh thread.

Start with the layer problem. Viewer_NewMapShapeFile passes layerName as a string with the default CharSet, so it is marshaled as ANSI. The native viewer probably expects a wide string, so the name it receives never matches the layer the caller created. The fix is to declare the import with CharSet.Unicode. I should still check the other string-taking imports in this file for the same mismatch. A test should create a layer called "rivers", create a shape file with NewMapShapeFile(null, "rivers"), and assert that GetByName("rivers").IsObjectOnLayer returns true for it.

Next, the instance count. The constructor increments iMapCount before the native viewer exists, and on failure the catch decrements it and throws a new exception. The object is still registered for finalization, though. When the finalizer later runs Dispose(false), m_disposed is still false, so the count drops a second time and Close and Viewer_Delete run on a viewer that was never made. Calling GC.SuppressFinalize(this) in the catch prevents that. Because construction, Dispose and the finalizer thread can all touch the static counter, every ++ and -- becomes Interlocked.Increment or Decrement. The check that lets the last Map call Viewer_Shutdown stays as it is. I only make the arithmetic atomic.

Dispose also never calls base.Dispose(disposing), so the Control base never learns it was disposed and IsDisposed stays false. I add the call at the end, outside the m_disposed guard, and rely on the base class tolerating repeat calls. A test should call Close, then Dispose, and assert IsDisposed.

The refresh worker is the hardest part. It Invokes the draw-complete delegate and then calls objRefresh.Release(). During teardown Invoke can throw once the window handle is gone, and that exception would escape the worker thread. Catching it and breaking out of the loop ends the worker quietly. Its existing comment already says a break out of a catch skips Release. The second race is Release running after Close and Viewer_Delete have freed the viewer the refresh object belongs to. I could rely on the Terminated check alone, but that leaves a window between the check and the call. So I take m_syncObject around Release, and only release if m_bTerminated is still false. Dispose then deletes the viewer and zeroes m_handle under the same lock. This works only if Close sets m_bTerminated before Dispose takes the lock, which I need to confirm in Close. Viewer_Delete now waits for any Release already in progress, and any Release that comes later sees the flag and skips.

In OnPaint, the back-buffer Bitmap and its Graphics are disposed only on the success path. If Viewer_OnDraw or a user draw handler throws, both GDI objects leak, and the HDC can stay held. I put the draw, the handlers and DrawImage in a try block and dispose in a finally. Disposing the Graphics also releases an HDC still held after a throw, so I don't need a separate ReleaseHdc in the finally. The order inside the try stays the same: get the HDC, native draw, release the HDC, user handlers, blit.

Edge cases to keep in mind: Dispose called twice, the finalizer running after a constructor that threw, and Close racing the refresh loop while an Invoke is pending. Of these, the tests can reliably pin down the layer-name marshaling and IsDisposed after Dispose. The threading races are worth reasoning about carefully, but they are hard to reproduce deterministically.